One test turns on keep-alive on the shared license client and then waits a fixed 200 ms. It depends on timing, changes state that other tests share, and proves little. I want it out of the suite so test runs stay deterministic and isolated.

KeepAliveWithoutServerLeavesProcessRunning sets KeepAlive to true on the singleton LicenseClient.Instance. It sleeps 200 ms so the first ping can run on a pool thread, then asserts that GetLicense(PRODUCT) is false, and resets KeepAlive in a finally block. Nothing guarantees the ping has run within 200 ms. If it has not, the test passes without checking what its comment says it checks. If the ping does fault, the comment itself says the process would end, which would take down the whole test run instead of reporting a clean failure. While the test runs, the shared instance is in keep-alive mode. Whether other test classes touch that instance in parallel still needs a look.

A longer sleep or a polling loop would still depend on timing. A proper synchronization hook would mean changing the client, and I want to leave production code alone here. So I am deleting the test, along with the System.Threading using that only it needed. The remaining tests in the class, such as IsLicenseAvailableWithoutServerIsFalseForEachProduct, stay as they are. Keep-alive behaviour loses its coverage. A deterministic test can come back later if the client gets a way to trigger a ping directly.